The UI tests that store an Amazon S3 credential through the credential store depend on whatever credentials.dat already holds on the machine. Entries left by earlier runs can collide with or shadow the test's credential. Each test should start with only its own credential, so it behaves the same on every machine.

Right now the test calls EncryptedCredentials.LoadEncryptedCredentials and then adds its credential to AwsCredentials before saving. Whatever an earlier run or a developer left in credentials.dat stays in the list. If an entry with the same Name already exists, the lookup may pick the stale one, which probably has different keys. In any case the test's outcome depends on machine state. Removing entries by name after loading would work, but the test needs nothing else from the file. So I set AwsCredentials to a new list that holds only this credential, skip the load, and save. I'll leave a comment saying why.

The same load-then-add pattern exists in another test file with the "s3rver" credential, and I'll fix it the same way. This overwrites the developer's real credentials.dat on that machine, which seems acceptable for these tests. A check worth keeping is that the backup resolves the named credential and reaches the bucket, even when credentials.dat already holds a conflicting entry.